The vehicle licence scan page shows the licence list and a scan button, but it has no working camera flow behind them. Scanning should open the device camera. The captured photo should be saved to a location the app controls and passed to the page's view model for processing. If the user cancels the camera, nothing should happen. If the camera is unsupported or permission is denied, the user should see a message instead of the app crashing. The hardware back button on this page should return to the documents home screen rather than just popping the page.

Right now this page builds its layout in C#. It sets up the licence list bound to `Licenses` and looks styles up first in the page's own `Resources`, then in `Application.Current.Resources`. Nothing connects the page to its view model, captures a photo, or changes back navigation. I need a constructor that calls `InitializeComponent` and creates a `VehicleLicenseScanViewModel`. I keep a typed reference to it as well as setting `BindingContext`, so the photo handler can call `ProcessLicensePhoto` directly instead of casting each time.

For capture I'll use Xamarin.Essentials `MediaPicker.CapturePhotoAsync`. The handler is an `async void` event handler, so no caller can observe an exception it throws. Everything therefore goes inside a try block. I catch `FeatureNotSupportedException` and `PermissionException` separately so their alerts say which case happened, and a final `Exception` catch turns anything else into an alert too. `CapturePhotoAsync` returns null when the user backs out of the camera, so a null result simply skips processing.

I don't want processing to depend on wherever the platform left the capture, so I copy it into `FileSystem.CacheDirectory` under the photo's file name. I open the source stream and a write stream and copy between them, then give that cache path to the view model. The helper returns an empty string for a null photo as a guard, though the caller already skips null. I weighed passing the `FileResult` itself to the view model. I chose a plain path because it keeps the view model free of Essentials types.

For back navigation I override `OnBackButtonPressed` to run the view model's `OnGoBackToDocHome` command and return true, so the platform doesn't also pop the page. This relies on `BindingContext` still being a `VehicleLicenseScanViewModel`. The `as` cast would yield null otherwise and the call would throw. The constructor guarantees that type, but anything that later replaces the binding context would break back navigation. I also add small factories: an image overlay provider that resolves `IPhotoOverlay` through the global `DependencyService` instance when the delegate runs, a data template for licence items, and a data template for the scan button. That button template binds `SfButton.CommandProperty` to `ScanImageTappedCommand`, so whatever context the item gets has to expose that command.

Adding these features brings in several namespaces at file level: Syncfusion buttons, list view and busy indicator, the project's controls and templates, Essentials, and System.IO. One of them probably also exposes a type named `Layout`. That would make the existing `Layout.PaddingProperty` call on the licence list ambiguous, so I qualify it as `Xamarin.Forms.Layout.PaddingProperty`. The padding value itself, zero thickness, stays the same. Other files are being reworked at the same time, with style dictionaries now populated in C#, so I still need to check that the style keys this page asks for, such as `SfButtonStyleNoGradient`, actually resolve.

Tests should pin down several things. A null capture never reaches `ProcessLicensePhoto`. Each exception type produces an alert instead of escaping. A successful capture hands over a path inside the cache directory named after the photo. `OnBackButtonPressed` returns true and executes `OnGoBackToDocHome`. Camera access is hard to fake, so the back-button and null-photo paths are the easiest to cover automatically. The capture path needs a check on a device.